Two XML doc summaries in the ribbon code under Toolbox.App.Shell lack a closing period: the one on AddDropDownButton and the one on the private Join helper. The other summaries should read as full sentences, so these two should end with a period as well, keeping generated docs and IntelliSense tooltips uniform.

Two summary comments in this class end without a final period. One is on AddDropDownButton, which describes a button for the descriptor with an arrow that opens the drop-down list. The other is on the private Join method, which describes the descriptor's command: it is read once because each read wraps it anew, and it is registered under its invoke name and hot key. Nothing is wrong with the behaviour. The issue is only that these sentences are unfinished, which shows up in tooltips and generated documentation.

I only add the period and keep the wording as it is. Rewording could blur the note in Join about reading the command once, and that note matters. No other files are touched in this cleanup, so I still need to look for other summaries in the project that lack a period. No runtime behaviour changes, so there is nothing for a test to pin down. A build is enough to confirm the XML comments are still well-formed.